The indexed-file search still refers to the old node content entity, which is being replaced by a work content entity, and it also pulls in namespaces it no longer needs. The project should compile against the new model, and filtering search results by one node or by several nodes must keep matching documents that are already in the index.

The node filter in the indexed-file search builds a TermQuery on the keyword sub-field of AdditionProperties. The key comes from nameof(NodeContentEntity.FkNodeId). This happens in two places: once for the single query.NodeId, and once in the loop that fills nodeQueries for each node id. With the content entity becoming WorkContentEntity, the old reference will not resolve. I point both places at nameof(WorkContentEntity.FkNodeId). I keep nameof rather than a string literal so the compiler still ties the key to the entity property. Because nameof yields only the member name, the key stays "FkNodeId" with the same "keyword" suffix. That means no reindexing and no change to the query shape, provided the property name on the new entity really is FkNodeId, which I need to check.

While I am in the file, I drop the using directives for Framework.Common.Exceptions, Framework.Common.Extensions, Framework.Models and FileManagementService.Common.Exceptions. Those namespaces are probably either gone with the reshuffle or unused here. I still need to confirm the build has no leftover references to them. A test should index a document whose AdditionProperties carry FkNodeId. It should then show that a search by a single NodeId, and a search by a list of node ids, both return that document and leave out documents under other nodes.